When a big zombie (Hulk or FatZombie) touches the jeep and is then killed within about three seconds, it can start moving again while it should be lying dead and waiting to respawn. A killed zombie should stay where its death put it until it respawns.

On death, both the bullet path (MYBLOOD reaching 0) and the laser path (FIRE_COUNT going from 0 to 1) set MoveSpeed to 0 and park the body: at x = 100 for bullets, at the origin for a laser kill. But a "RunFast" coroutine may still be pending from contact with the jeep. It is probably started by name and, after its delay, changes MoveSpeed or moves the zombie. If it fires after death, it undoes the zero speed and the corpse drifts away from where it was parked. Stopping "RunFast" by name right where MoveSpeed is zeroed, in both death branches, cancels that pending work. This is simpler than making the coroutine check for death, and it leaves the respawn flow alone. StopCoroutine by string only affects coroutines started with the same string, so I still need to check how RunFast is launched.

The same pattern exists in MaleZombie, MaleZombie_1, FemaleZombie, FemaleZombie1 and FatZombie, so each gets the same change. For a test, take level 11 (FatZombie) and level 13 (Hulk). Drive the zombie to within 3.5 of the jeep, fire the laser about 2.5 seconds later, and assert that its position reaches the origin and is still there 0.8 seconds on.